The hand-written VCL glue code for TTimer and THandleWrapper still refers to two runtime members under meaningless names: the metaclass base type `e` and the current-exception field `aqc`, both in `Elrevia.Delphi.System`. Those short names make the code hard to read and review, and they tie the VCL wrappers to names that other parts of the runtime are moving away from. I want these wrappers, like the Menus and Classes code alongside them, to use the descriptive metaclass and exception-object names, and to behave exactly as they do now.

Right now this file holds two hand-maintained pieces of runtime glue. One is the `TTimer` window procedure in `Elrevia.Vcl.ExtCtrls`. The other is the TObject-style helper surface for `TTimer` in `Elrevia.Vcl.ExtCtrls` and for `THandleWrapper` in `Elrevia.Vcl.ComCtrls`. The window procedure catches `System.Exception`, unwraps a `RuntimeWrappedException` to get the real object, and stores it in `Elrevia.Delphi.System.Unit.aqc`. It then calls `Application.HandleException(this)` and sets the field back to null. Each helper class has a nested metaclass, `mx` or `my`, that derives from `Elrevia.Delphi.System.e` and sets `FInstanceTypeHandle` to the owning type's handle. The `ClassType`, `ClassParent` and `InheritsFrom` members take or return `e`, and the return values of `ClassType` and `ClassParent` carry a `TAliasType(typeof(e))` attribute.

The trouble is only in the names. `e` is the metaclass base type and `aqc` is the slot that holds the exception currently being handled, but neither name says so. The runtime unit now exposes them as `TMetaClass` and `FExceptObject`. The Menus code (`TMenu.km`) and the Classes code (`TClassFinder`, `MetaTDataModule`) are moving to those names in the same step. If this file is left alone it either stops compiling or becomes the one place still using the cryptic spellings, so it has to move with them.

I do a direct rename at every use. I could instead put a `using e = Elrevia.Delphi.System.TMetaClass;` alias at the top of the file. That would keep the call sites untouched, but it keeps the unreadable name in the code, which defeats the purpose. It also makes no difference for `typeof` inside `TAliasType`, because that records the real type in metadata, which would already name `TMetaClass` plainly. So I write out the fully qualified `Elrevia.Delphi.System.TMetaClass` everywhere. That matches the fully qualified style already used here and in the other files.

The edge cases come from what has to stay the same. The nested `mx` and `my` classes must keep their base type, their singletons `alx` and `aly`, and their constructors setting `FInstanceTypeHandle`. The metaclass machinery depends on those. The unclear names `mx`, `my`, `alx` and `aly` stay as they are, because renaming them is outside this task and may be referenced elsewhere. `my` is `protected internal` while `mx` is public, and I leave that as it is. The exception path must still assign the unwrapped object before `HandleException` and clear it afterwards, in the same order. The non-timer branch that calls `DefWindowProc` stays as it is. This file mixes tabs with space indentation in the ComCtrls part, and I leave that alone so the change stays narrow.

Other files need the same treatment. Every assignment to `aqc` and every reference to `e` across the VCL sources has to be found, including the ones in Menus and Classes. After that I still need to search for stray uses in files I haven't opened yet, such as Forms or Controls. Any leftover reference to the old names will break the build, which makes the compiler a reliable checklist.

For tests, the build is the main check. Beyond that, I want a test showing that `TTimer.ClassType()` returns a `TMetaClass` whose instance type is `TTimer`. It should also show that `InheritsFrom` and `ClassParent` give the same answers for `TTimer.mx` and `THandleWrapper.my` as before. A timer event handler that raises should reach `Application.HandleException` with the raised object visible as the current exception object, and that slot should read null once the handler returns. Reflection over the `ClassType` return attribute should report `TMetaClass` as the alias type.